The helper that draws ground shadows and reflections no longer builds against the current norvoTia library. It still calls the old ground API: the upper-case `Plane` member and `RenderShadows`. It also relies on the static `sdDrawArea.UpdateObjectList` to refresh its text, auxiliary, unlit and lit object lists. The BillBoard sample, including its board picking and floor-area raising, has been moved to the newer renderer and pick API in the same effort. This helper needs to compile and behave the same way against that API, so the sample and its tests build and run again.

The helper has four places that work out whether the camera is above the ground. Each one turns two screen points into a world-space ray and takes the dot product of its direction with `drawArea.Ground.Plane.normal()`. A negative dot means the view looks against the ground normal. Per ground, it then hands the meshes and ground inserts to `RenderShadows`. `UpdateLists` passes each of its four object lists (`textObjects`, `auxiliaryObjects`, `unlitObjects`, `litObjects`) through the static `norvoTia.Main.sdDrawArea.UpdateObjectList`.

The library these helpers build against has moved on. The ground exposes its plane as lower-case `plane`, and the per-ground shadow entry point is now `RenderStencilShadows`. I'm taking its arguments to be unchanged (draw area, alpha, meshes, inserts). For the four normal lookups the fix is a rename only. The dot-product tests, the negative-dot condition and the reflection logic that sets `reflectionDrawn` stay as they are. I'm not reworking the above-the-ground check, because the comments tie the shadow, lit-line and reflection paths to one shared test, and changing one would break that agreement.

`UpdateLists` is the less mechanical part. The static `UpdateObjectList` is probably gone from `sdDrawArea`, and there seems to be no direct replacement. The lists exist to collect objects for a single frame's draw, so I'll simply `Clear()` each of the four at this point. The edge case is any caller that expects the lists to survive `UpdateLists` with stale entries purged rather than emptied. I still need to check where `UpdateLists` is called and confirm the lists are refilled afterwards before drawing. If something fills them once and never again, clearing would make those objects vanish. I'm keeping the `NoInlining` attributes as they are.

The rest of the sample follows the same API shift. `DialogDrawer` now uses `PenWidth`, `VertexList` and `sdRenderMisc`, and board picking draws through a pick colour with an `sdPickBox`. That is where the behaviour worth testing lives. A test should open the form and pick the second floor area through the document. It should then check that `SelectDir` raises a mesh shrunk by 0.3 and extruded 8 high, that the board's last object is the area's name text, and that the drop animation settles at its resting height. Passing that test also shows that this helper compiles and that its shadow and reflection calls resolve against the current library.